The post-download handler still calls `Fwcs.B` to analyse pages and uses a private helper named `FileUrl` to save the file list. These names say nothing about what the code does, so the flow is hard to follow. The calls should read as what they are, with behaviour left unchanged.

In this handler, after the AnalysingDownloaded message, the rows go to `Fwcs.B` with a `Kvln(false)`. After the cancellation checkpoint, the private `FileUrl(List<D60>)` is called. Its own summary and the comment above the call both say it saves the file list. It starts by selecting the ordinary files into `D20` entries. Neither name tells a reader this. The same naming cleanup is going on across the handler namespace, for example `Daht` → `FontLinkCollector` and `Ds` → `ScriptParsePass`. So I give the page-analysis step a descriptive class and method name, `PageAnalysisStep.AnalysePages`, and rename `FileUrl` to `SaveFileList`.

This is a rename only. The arguments, the `cts.IsCc()` early return and the order of calls stay as they are. The page-analysis class has to be renamed where it is defined, and every other caller of `Fwcs.B` needs a look. `FileUrl` is private, so only this file references it. The existing tests only need to compile and pass. A check that the file list is still built from the rows in OnlyAnalyzeCreateDown mode would confirm nothing shifted.